Several code comments name enum members that don't exist or aren't the ones the code checks. Examples are "Length" where the check is FormValidType.Size, and "Unknown" where it is DoNetControl.Default. Readers get misled about which case the logic handles, so the comments should name the actual members.

In the input-validator script builder, the comment above the branch says "For Length", but the condition tests inputValidator.type == FormValidType.Size. The comment about empty max becoming -1 applies to that Size branch. In the search-form builder, the comment says controls of type "Unknown" are still emitted but hidden. The code actually adds "layui-hide" when glItem.doNetControl == DoNetControl.Default. A reader searching for Length or Unknown finds no matching enum member, and that wastes time. The cause is simply stale wording, so I'm correcting the names rather than restructuring anything. Behaviour stays identical.

The same drift probably shows up elsewhere and should be fixed in the same pass. There are "Str" and "整数" where Size is meant. There is "Default mode" where FunMode.String is tested. There are SysLanguage and Tw instead of Language and Zh_Tw. No test is needed, because only comments change. A build should still pass, and a quick grep for the old names in comments near these enums is worth doing.